When race control connects to a console, the class settings built at the moment of connecting use whatever protocol generation was active before, not the one chosen in settings. The result is wrong class configuration after connecting or switching generations. Connecting should always use the settings-chosen generation from the start.

In the connect path, after `_transport.Open(endpoint)` succeeds, the code sets `IsConnected = true` first and only later assigns `_protocol = ProtocolFromUserSetting()` and raises `Protocol` and `Is2750`. The comment I'm adding records that the connect edge of `IsConnected` builds the class settings using the protocol. That means those settings are built from the previous session's `_protocol`, or from the default on first connect. It goes wrong whenever the user changed the generation in settings between connections.

The simplest fix is ordering. I assign `_protocol` and raise its notifications before `IsConnected` flips, so anything reacting to the connect edge or to `Is2750` sees the right generation. I could instead rebuild the class settings after the protocol is set, but that would build them twice. The status message, serial port memory and ChipRevision blanking stay where they are. A test should switch the settings generation, connect, and check that the class settings match the new generation.